When a contact with a photo is exported to vCard, the photo can come out truncated or wrong. A single read may not fill the buffer, and reading starts wherever the stream happens to be positioned. Exporting also throws when a selected note is null. The whole photo should be encoded, and null notes should still produce an empty NOTE line.

The photo block sizes a byte array from photoStream.Length and then calls Read once, starting from the stream's current position. Read may return fewer bytes than asked for, and if something has already moved the position (probably the same stream being read elsewhere), the tail of the array stays zeroed. Either way the base64 PHOTO value is corrupt. I'll reset Position to 0 and loop until the buffer is full or Read returns 0. That assumes the stream is seekable, which the existing use of Length already requires. If Read hits the end early, the remaining bytes stay zero, as they do now. I prefer this to CopyTo into a MemoryStream because it keeps the single exact-size buffer and the int-length assumption that the comment already states.

In the notes loop, the bare selectedNote.ToCharArray() call does nothing useful but throws on a null note. The comment says null notes should still write an empty NOTE line, so I'll make that call null-conditional. AppendInUTF8 with a null argument probably needs a look too. The picture accessors elsewhere now dispose their streams, which fits this work. Tests should cover a stream that returns short reads, a stream positioned past 0, and a null note producing "NOTE;ENCODING=8BIT;CHARSET=UTF-8:" with no value.